Each test class in the Enterprise test project builds its own local database, searches for the 004_MidaLia folders in its own way, and inserts rows with its own helper. The copies have already drifted apart. In P008 the folder search starts only from the base directory and returns a path with no closing separator. The setup should be identical and kept in one place across the tests, starting with the named-queries tests.

Right now P015_NamedQueries creates _sDir, writes a zero-byte file at _Token.sMdbPath, opens a CMdb with a log.txt in that folder and asserts that Upgrade4 succeeds. It finds the Queries folder with a private QueriesDir. That method walks up from the assembly location, the base directory and the current directory, looking for 004_MidaLia/Queries, and returns the path with a trailing separator. P004_Reports repeats the same setup with its own RepoDir and Ins. P008_Activities also repeats it, but its RepoDir looks only from AppDomain.CurrentDomain.BaseDirectory and returns the folder without a closing separator. That kind of drift is what I want to end.

I am moving all of it into a static Shared class. LocalDb creates the data folder, writes the empty file, runs Upgrade4 and hands back the CMdb. RepoDir takes the folder name and keeps the three starting points and the trailing separator. Ins and SignIn go there as well. P015 then only sets sDataDir, sets sQueriesDir from Shared.RepoDir("Queries") and calls Shared.LocalDb. LocalDb uses Token.sDataDir, so sDataDir has to be set before the call. Dispose stays as it is. The tests should still pass unchanged once they run against the shared setup.